Several save-handling and slow-motion methods declare a local variable with a throwaway value (a fresh GameSave, a hard-coded 5f) and then overwrite it at once. This misleads readers into thinking a copy or default exists. Each local should simply start with the value it actually uses.

In GameMenuScript, SlowMotionForGameOver and SlowMotionForWin set float t to 5f and then immediately reassign it to slowMotionTime, so the 5f is never used. In the first-help path, a new GameSave is constructed into gameSaveTemp and then discarded, because the variable is immediately pointed at GameStorageManager.gameSave. That dead allocation suggests a copy is being edited. In reality isFirstPlay = false changes the shared save in place before SaveOnFirstHelp writes it, which the existing comment already says. The same pattern repeats in the menu, customize, score and storage scripts, so I am folding each into a single initialized declaration there too.

I am keeping the aliasing, not switching to a real deep copy. Other code may depend on the in-memory save already holding the edits, so copying would change behaviour. This cleanup should change nothing at runtime. A test should check that after the first-help path GameStorageManager.gameSave.isFirstPlay is false, and that the slow-motion coroutines still start their countdown from slowMotionTime.